The parameter of the pool's ReturnItem method is named `res`, which says nothing about what it holds and reads oddly next to the pooled `LimitedPoolItem<T>` type. It should have a clear name, so the return-to-pool logic is easier to follow and maintain.

ReturnItem takes a `LimitedPoolItem<T>`. If the pool is disposed or the item has expired, a CompareExchange on its `disposedFlag` lets `m_ValueDisposeAction` run at most once. Otherwise, if the pool is still live and the item is not already in `m_IdleItems`, the item is pushed back onto that stack. The logic is fine; only the parameter name `res` is vague, so I am renaming it to `item`. That matches the type name and the idle-items vocabulary. Other files in this cleanup get similar renames of unclear names.

This is purely a rename. The disposal guard, the duplicate check against `m_IdleItems` and the LIFO push order all stay the same. The parameter is private to the method, so no caller or public signature changes. A test only needs to confirm that existing pool behaviour holds: a repeated return disposes once or pushes once, and expired items are disposed rather than reused.